The acquisition behaviors are full of bare sleep and wait durations: 25, 100, 250 and 1000 ms polling pauses, plus 5000 ms (sometimes written 5 * 1000) grace periods before a helper process is killed. The same intent is spelled differently from one device path to the next, so nobody can tell which pauses are meant to match, and retuning polling across devices means a risky hunt through many files. I want these durations to have one shared, named definition per kind of wait, with every device's timing staying exactly as it is today.

Right now every device path in this file hand-codes its timing. Status polls for armed, triggered and image ready (the wrapper flags, the AgentNativeWrapper checks, Fusion, DIDAPI, Jazz, iRay, Handy and others) each call Thread.Sleep(100). Slower polls such as DIDAPI device status, Owandy sensor state, the DCAir device status and image loops, and the pause before parsing a fresh .nfo file use Thread.Sleep(250). The iRay arm loop checks cancel with Thread.Sleep(25). The Polaris retry path pauses Thread.Sleep(1000) after ReleaseConnection. Every graceful helper shutdown (the "/close" restarts, CloseMainWindow on the acquire helper) waits WaitForExit(5000) before Kill. The other behavior files follow the same pattern, and one of them writes the grace period as 5 * 1000.

Nothing is broken. The problem is that these numbers are anonymous. A 100 ms status poll and a 100 ms process-exit poll look the same only by coincidence of typing. If we want to make polling lighter or faster, there is no single knob, and a missed literal leaves one device behaving differently for no reason. Naming the tiers makes the intent readable: a short 25 ms cancel/lock check, a medium 100 ms status poll, a long 250 ms poll for slow drivers or settling files, an extra-long 1000 ms pause before retrying a driver, and a 5000 ms process-close grace period.

So I'll introduce ShortWait, MediumWait, LongWait, ExtraLongWait and ProcessCloseWait as int constants, defined once where every behavior class in Acquisition_Agent.Behaviors can reach them. They need to be int milliseconds because they feed both Thread.Sleep and Process.WaitForExit. I prefer plain constants over TimeSpan fields or a config setting. The code already passes int milliseconds everywhere, so a TimeSpan would force conversions at each call site, and a runtime setting would add a behavior change and a failure mode I don't want in a refactor. I'm mapping each literal to the constant with the same value, so timing stays identical.

There are a few edge cases. Some literals are not poll intervals and I'm leaving them alone: the TimeSpan.FromMilliseconds(15000) overall deadlines for the result-image and processing helpers, and the 60-second pull timeout. Those are timeouts with their own meaning, not the shared tiers. Several comments state concrete values ("every 25 ms", "after 5 seconds", "polls every 250 ms", "gets 5 s before it is killed"). They stay accurate as long as the constant values don't change. If someone later retunes a tier, those comments will drift, so it is worth noting that near the definitions. The Polaris retry pause is the only 1000 ms sleep here, so it gets a tier of its own rather than being folded into another.

This has to be applied consistently across the other behavior files too: the scanner loops, the TWAIN helper, the folder import and Slida/PmBridge paths, including the 25 ms file-lock waits and the 5 * 1000 form. Otherwise the constants are only half adopted. I still need to check the behavior files I haven't touched for stray literals, and make sure no local variable or member already uses one of these names and would shadow the new ones.

Sleeps themselves are hard to unit test, so the test should pin down the values. ShortWait must be 25, MediumWait 100, LongWait 250, ExtraLongWait 1000 and ProcessCloseWait 5000. That guards the "no timing change" promise and makes any future retune a deliberate, visible edit. Beyond that, the existing acquisition flows should run through a build and a smoke pass on at least one polling device and one external-process device.